When an entry's child count (soCon) goes up, the form creates too many child rows. The rows the entry already has are not counted, so restored and new rows are added on top of them. Separately, if the maternity lookup by HoSo_ID returns nothing, the record ends up null, and the mother-detail handling that follows then fails. The entry should end up with exactly soCon rows, and a missing lookup result should act like an empty record.

In the branch that runs when count is below soCon, `added` is used to cap how many parked rows from delPVS get restored, and it then sets the start of the loop that creates fresh rows up to soCon. The problem is that it begins at 0 and never picks up `count`. So up to soCon parked rows get restored, and new rows are generated as if the entry had none, which duplicates rows. I will set `added = count` at the top of that else branch. Then the restore loop only fills the gap, and new rows cover whatever remains. Any surplus parked rows are still dropped from ListPVSDelete as they are today. I'll update both comments to describe the new counting.

The other issue is the null record. `p` begins as a fresh ns_hosonhansu. When HoSo_ID is set, `GetThaiSan(...).FirstOrDefault()` replaces it, and can replace it with null. The mother-detail blocks further down read `p` under the same HoSo_ID condition. Rather than add null checks in each of those blocks, I'll write `?? p` so the empty record stays in place. Tests should cover three cases: an entry with 1 existing row and soCon 3 ends with exactly 3 rows, counting both restored and new ones; when delPVS holds more rows than the gap, only the gap is restored; and a HoSo_ID that GetThaiSan does not match leaves p non-null and empty.